When this orb panel's setup runs again for a different recipe, the gain and level labels update but the orb icon keeps showing the first recipe's orb. The icon should always match the recipe currently shown, so players aren't misled about which orb they get.

Today the setup method updates `_gainLabel` and `_levelLabel` on every call, but the orb icon is handled entirely inside the `orbIcon_ == null` check. On the first call it instantiates the SimUIOrbIcon prefab under `_orbRoot`, calls `Setup(recipeData_.id, 1)`, and turns off `showPossession`. On any later call the check fails, so the icon never hears about the new `recipeData_`. That stale icon is the bug, and the existing comment even describes it.

I'll keep creating the icon only once, since rebuilding the prefab on every call would mean destroying the old one or piling up children under `_orbRoot`. I'll move the `Setup` call and the `showPossession` assignment below the null check so they run on every call. The level stays fixed at 1, as before, and the comment needs rewording to match. A test should call setup twice with different recipes, then check that the icon shows the second recipe's id and that only one icon exists under `_orbRoot`.